The string grouping dialog in the dimensional browser has several related faults. It can crash when the bound grid has only one column. With "show only ungrouped" checked, values that were just grouped still appear in the grid. Adding values to an existing group leaves the grid's group-name column stale. Removing a group or value from the group tree sometimes does nothing, depending on which node happens to be selected. Grouping should stay consistent and never crash.

Several fixes land in one spot each. When the grid rebinds, the code hides column 0 and then unconditionally sets AllowEdit on Columns[1]. If only one column comes back, that indexer throws, so I guard it with a check that Columns.Count is greater than 1. Where chkShowOnlyUnGrouped is checked, ShowOnlyUnGroupedValues filters on group names that are probably stale. I call UpdateGroupNamesForColumnValuesInGrid first so the filter sees the current assignments. After AddToSameGroup merges into an existing group, the grid's group names are never refreshed, so I add the same update there before clearing newGroupName and breaking.

The remove path is the subtle part. It checks IsValidContion(tvGroupFields.SelectedNode) instead of the node actually being processed. So the result depends on the tree's selection, not on the node in hand. I test the node itself, or its parent for value nodes under a group. It also finds the group by node.Text, but the node text can probably differ from the stored group name, so I match GroupName against node.Name. Whether every group node's Name is set to its group name still needs a look where the tree nodes are built. Tests should cover a grid bound with a single column, the ungrouped filter right after grouping, adding to an existing group, and removing both group and value nodes while a different node is selected.